For a safety alias device, the target-system handler cannot yet report its RxPDO and TxPDO counterpart variables under the FSoE stack. Callers need these so they can resolve and link the alias device's input and output data. When a counterpart is missing, the result should be null rather than an exception.

The base class declares an overridable GetSafetyAliasDeviceCounterParts that hands back rxpdo and txpdo tree items. This target-system handler does not override it yet, so for this kind of target the alias device probably gets no counterparts. The handler already has ConnectionObjectTreeItem(sad), which finds the FSoE stack node under the group. Below that node, ConnectionInputs and ConnectionOutputs hold the connection variables. So I only need LookupChild on those two names and then take the first child of each. I take index 1 because ITcSmTreeItem children probably use 1-based indexing, which I still need to confirm.

Edge cases: a null sad or a null GroupNode, a stack node that is missing, and either container missing on its own. In each case the matching out parameter stays null. Indexing an empty container, or the COM lookups in general, can throw, so I wrap the work in a try/catch and leave any out not yet assigned null. A test should check that both outputs are null when the stack is missing, and that each output is filled on its own when only its container exists.